The pad-selection screen in the menu library has confusing names and redundant expressions. The textures for pad slots 0 and 1 are called "Left" and "Right", but they are per-player slot textures, not side textures. Slots 2 and 3 already use numbered names, and the Left/Right pad positions make the old names easy to misread. The connection checks also wrap boolean expressions in a needless "? true : false". Clean this up with names that say what the textures are and plain boolean expressions, so the screen reads clearly. Runtime behaviour must stay exactly the same.

This screen keeps one "selectable" texture for each of the four pad slots. LoadContent fills them by index in a switch: case 0 goes to padSelectableLeftTexture, case 1 to padSelectableRightTexture, cases 2 and 3 to padSelectable3Texture and padSelectable4Texture. The draw loop uses the same switch on the slot index i. So the first two textures belong to players one and two. They have nothing to do with the Left or Right value of padsPositions, even though that enum sits a few lines away in the same draw method. That nearness is why the names mislead. Someone reading "position.X -= 300" for PadPosition.Left next to padSelectableLeftTexture could easily think the texture changes with the side.

The fix that matches the code is to rename the first two fields padSelectable1Texture and padSelectable2Texture, in line with padSelectable3Texture and padSelectable4Texture. I could go the other way and make all four zero-based to match the switch cases. But that would mean renaming the two fields that are already consistent, for no benefit. The 1-to-4 scheme matches how players are usually counted. The fields are private, so the rename is local to this class. The uses are the declaration, the two places that reset the fields to null, the LoadContent switch, the draw switch, and the size math in Draw. That size math takes the slot's X centring and the Y step from the first texture's Width and Height. It must now read padSelectable1Texture. The comment saying all four textures are expected to share the first one's size still holds and stays as it is.

The other smell is the connection test, written three times as a logical AND of IsConnected and GamePadType == GamePad followed by "? true : false". In the update loop over padsPositions the whole expression is already in parentheses, so the ternary is pure noise. In the input loop over four pads and in Draw there are no such parentheses. There C# precedence still parses "a && b ? true : false" as "(a && b) ? true : false", so removing the ternary leaves the value unchanged. In Draw the expression sits inside a negation with its own parentheses, and the result stays "not connected, or not a gamepad". I'll drop the ternary in all three places and check each one stays a single && of the two conditions.

I'm leaving the behaviour alone on purpose. The comments on the disconnect handling and the ready texture describe how the screen works now. This is a readability pass only. That includes the fact that a side's ready texture is drawn even for an unplugged pad, because it is set after the disconnected check. Related files in the same sweep get similar renames and cast cleanups, and they don't touch these private fields. Still, I'll search the project for the old identifiers, such as padSelectableLeftTexture, in case any reflection or debug code refers to them by name. I expect none.

Edge cases are few, since nothing changes at runtime. The one risk is a mistake in the switch mapping, such as case 1 pointing at the wrong texture, or a null field if a rename is missed in LoadContent. That would throw on the Width access in Draw.

Testing should pin down three things: each slot index 0 to 3 draws its own texture after loading; a disconnected or non-gamepad controller still gets padUnselectedTexture; and slot positions come from the first texture's size plus PadsOffset. A build that passes and a quick manual run with one, two and four pads should confirm it.